The test class Hra drives the game through its own helpers: Key, Click, Enter, Hit and a raw loop over Engine.Frame. The console program, though, reads text commands ("space", "click x y", "hit Name", "enter A B", "escape", "fire") and runs its own copy of the same input handling. This means the tests do not cover the code path that users run. If the two drift apart, the tests still pass while the example breaks. I want the tests to feed the same line commands a user types, so that each frame in a test goes through exactly what the example's input does.

Right now the tests in Hra build each frame by hand. Key adds a KeyCode to Input.keys and calls Engine.Frame. Click sets Input.mousePosition and both mouse flags. Enter and Hit look up objects with GameObject.Find and call Engine.Trigger or Engine.Collide before a frame. The fire test sets Input.fire directly. The console entry point has its own switch over the words of each line and does the same things a second time. Its Dotyk helper also reports a missing object on stderr instead of throwing a null reference. There are two copies of one mapping, and only the tests' copy is tested.

The other side moves the per-line work into a static class Snimka with a Spusti(string) method. Spusti parses the line, sets up input or contacts, runs one Engine.Frame, and returns the level-and-texts summary. The console loop now just prints what it returns. Given that, the tests should go through Spusti. I add a small Run(line, times) helper that calls Snimka.Spusti once per repetition, and I rewrite Frames(count) as Run("", count). An empty line falls through the switch, because FirstOrDefault gives null and no case matches, so it is just a plain frame. Key, Click, Enter and Hit all go away, and every call site becomes its text command: "space", "escape", "click 150 220", "hit Prekazka(Clone)", "enter Cistic Prekazka(Clone)", "fire".

I could keep the old helpers and have them build strings for Spusti. But that keeps a second vocabulary in the tests, and the point is that a test reads like an input transcript. Using the command strings directly also means each test is a script someone could paste into the console.

A few details need care. The old Enter took an optional "other" argument that defaulted to "Jezibaba". The command form "enter A B" defaults the second name the same way, so "enter Cistic Prekazka(Clone)" keeps its meaning. The old Hit(name, times) looped collide-then-frame, and Run(line, times) repeats the whole line, so each hit still gets its own frame. Splitting on spaces is fine because none of the names used here contain spaces; names like "Prekazka(Clone)" survive intact. One behaviour does change. A missing object now prints to stderr and the frame runs anyway, where the old code would have thrown. So a test that names a wrong object fails later, on an assertion, not at the lookup. I accept that because the console has the same behaviour.

In the menu test I replace the bare Engine.Frame after setting the mouse position with Frames(1). That keeps hover without a click: the empty line sets no mouseDown, but the position I set stays in place. I leave some lines on Engine.Frame as they were, such as the touch test and the frames after escape or restart. They don't depend on any command, and changing them isn't needed. Spusti builds a summary string on every call and the tests discard it. That costs a little per frame but nothing that matters here.

The assertions themselves stay the same. After the rewrite they should pass unchanged, which confirms the command path matches what the old helpers did. That covers level loading from clicks, health changes from hits, score from entering obstacles, highscore on escape, and bullet placement from fire.